When an IODD element carries prefixed attributes such as an "xsi:"-qualified schema location or "xmlns:" namespace declarations, writing it back out as XML fails or produces wrong output. Only the bare noNamespaceSchemaLocation name is handled. Prefixed attributes should round-trip with their correct namespaces.

Right now the attribute loop in the writer special-cases exactly one name, "noNamespaceSchemaLocation", and writes it under the xsi prefix with the XMLSchema-instance namespace. Every other name goes through the plain WriteAttributeString(name, value) overload. If a stored attribute name contains a colon, like "xsi:schemaLocation" or "xmlns:foo", that overload probably either rejects it as an invalid local name or emits it without a namespace binding, so the declarations are lost.

I'll split each name at the first colon into a prefix and a local name. Names with the xsi prefix, plus the old bare noNamespaceSchemaLocation, go out under xsi with the schema-instance URI. Names with the xmlns prefix go under xmlns with the reserved xmlns namespace URI. Everything else keeps the current plain path. The lookup still uses the full original name in GetAttributeValue. A colon at index 0 is not treated as a prefix. Tests should check that "xsi:schemaLocation" and "xmlns:x" round-trip, that bare noNamespaceSchemaLocation still gets the xsi prefix, and that unprefixed attributes are unchanged.